The first-person skin attach code has two small redundancies that make it harder to read. The grip diagnostic keeps a temporary relative matrix that is used only once, under a vague name. The native-gear receipt log looks up the "NaiLong.Visual" child a second time even though that same node was found a few lines earlier. I want this tidied so each value is computed once and named for what it is. The log output and runtime behaviour must stay exactly the same. This is a readability cleanup, not a behaviour change.

In the grip block, the code calls Support.Relative(visual, marker), stores the result in sMatGrip, and then maps Vector3.zero through it to get p1. The matrix is never used again. p1 is the marker's position relative to the visual, and it feeds the "marker=...->surface=..." text. I'll collapse this into one expression and call the result markerPoint, which says what the value is. The distance to cal.ContactPoint and the two format branches stay as they are, gated on cal != null && cal.HasContact. Besides dropping the matrix local, the only thing that changes is the variable name.

The second redundancy is in the nativeGear branch. There `receipt = frame.Find("NaiLong.Visual")` repeats the lookup already stored in `node` just above and passed to HiddenStock.Apply. Between the two finds, only HiddenStock.Apply runs. If it reparented, renamed or destroyed that child, the two lookups could differ. I should check HiddenStock.Apply before treating them as the same node. If it leaves the child in place under frame, reusing `node` is equivalent. Note that Unity's overloaded null check does not cover a node destroyed this frame. I'll rename every use of receipt to node, including the renderer fetch and the layer, parent and offset fields in the SKIN_FP receipt line. The null guards stay as they are, so a missing child still logs -1, "?" and -1f, and slots stays 0.

There is another way to do this: keep the local `receipt` but assign it from `node`. That adds an alias with no purpose, so reusing node directly is cleaner. No other code needs to change. To test this, check that the SKIN_FP receipt line and the grip text are byte-identical before and after. Cover a case where the marker exists and contact is present, one where the marker exists without contact, and one where the Visual child is missing.